Adding from the ribbon does not give the user a new item they can work on. The project tree ends up selecting the collection it was added to, and the undo entry records that collection. Clicking Add should create a new item of the kind the selected collection (or the nearest collection above the selection) holds. That new item should be selected and should be what undo takes back.

Today the ribbon handler calls DesignerHelper.Add(data), and Add returns a parent. Add takes the tree's selected item, walks up until it finds something with Children, sets data.Parent to it, expands it and returns that parent. The handler then builds an AddHierarchicalChange from the parent and selects the parent. So the undo record and the selection point at the container, not at the thing the user just added. I am reworking Add so it walks up from the data it is given. At each collection it asks for a new item of that collection's own kind, such as a batch, document, page, output, script, data source or project parameter. It returns that new item, or null if no collection on the path makes one.

In this handler, the value Add returns is now the new item. I am renaming the local from parent to item so the undo record and the selection logic read honestly. The null guard on the undo record stays. When Add returns null, no change is recorded and nothing is selected. First() on the selection still throws if nothing is selected. I need to check that AddHierarchicalChange undoes correctly when handed the added child rather than its parent. Tests should check four things: adding from a collection selects a new item of that kind; adding from an item inside a collection walks up to it; the undo entry removes exactly that item; a path with no collection yields null and no undo entry.